Two comments in the config item table in GuiClr.Configs point to a tracker item ("issue 33 item 8", "#33 item 8 (config_B)") and to "first half of the names". A reader of the source cannot follow those references, and they will go stale. Please rewrite both comments so they describe only what the entries are: names the code reads that had no matching table entry, given the defaults their use implies. Keep the meaning, leave the entries themselves as they are, and make each comment understandable without outside context.

The static dictionary ms_configItemDict maps ConfigItemNames to ConfigItem. It has two groups that fill in names the code reads but that had no entry. One group is at the top, starting with AriaDefaultSearchThumbnailResolution, AvaOfflineDetectionEnabled and ForceSearchFaceSupport. The other comes after SecurityBetaFeatures, starting with IsEncryptionModeDecoding, SiteHealthDeviceEncryptionModeEnabled and SearchMaxTimeRange. Each group has a comment that cites a tracker item. The top comment also says "first half of the names" and the lower one says "config_B". Neither phrase means anything to someone reading the file. What the file itself does show is that these are names read by the code, given defaults taken from how they are used.

I am changing comment text only. Every dictionary entry, path constant, key string and default value stays as it is, so nothing at runtime changes.

The lower comment already carries the right explanation after its prefix, so I only drop the "#33 item 8 (config_B)" reference. The top group comes before the rest of the table, so "no counterpart above" would read wrongly there. I word it as "no counterpart further down the table" instead, and reuse the lower comment's phrase about defaults their use implies so the two groups read alike. I considered merging the two groups under one comment, but that means moving entries, and this task is only about the wording.

No test is needed, since compiled behaviour is identical. I should still search the rest of the project for other comments that cite the same tracker item, and rewrite them the same way if any turn up.